Photon region pinging in JuneNetworkUtil is unreliable. If a ping throws while starting, never gets an answer, or fails, the coroutine either waits forever or stops without reporting that region. Best-region selection can also pick a region that has no ping sample at all. Every region's ping should finish in bounded time and always be reported back. The best region should be chosen only from regions with real samples, so players are routed sensibly.

Today, if StartPing throws, the exception is only logged and _ResultReceived is never set. IsPingCompleted returns _ResultStatus once a result arrives, so a failed echo reports "not completed". The while loop in the ping coroutine has no exit other than IsPingCompleted, so it can spin forever waiting for a socket reply that never comes. When the loop does end with _ResultStatus false, the code does a yield break without calling the callback. Any caller counting outstanding regions would then never hear back. On top of that, AveragePingTime returns -1 when there are no samples, and OrderBy puts that region first in the best-region choice.

My fix has five parts. IsPingCompleted should mean "done", not "succeeded", so it returns true once a result is received. The catch block sets _ResultReceived so the loop exits, and _ResultStatus stays as the failure indicator. Inside the loop I check elapsed ticks against DEFAULT_PING_TIMEOUT_IN_MILLISECONDS, dividing by 10000 to get milliseconds. On timeout I set _ResultStatus to false and break. The failure branch then calls the callback, if there is one, before yield break.

For the best region, I map negative averages to int.MaxValue in the OrderBy key rather than filtering them out. That way, if every region failed, FirstOrDefault still returns some instance instead of null. Tests should check these cases: a StartPing exception completes and calls the callback, a silent host times out and calls the callback, and selection skips regions with no samples unless every region lacks them.